Code that registers handlers or entries in a collection or dictionary for only as long as a lifetime lasts has to add the item and then remember to remove it by hand on termination. We want a single lifetime-scoped add for collections and dictionaries, so entries cannot outlive their owner.

The pattern is spreading through the new code. In the async data controller, a handler is added to a list, and an OnTermination callback removes it again. Each call site that repeats this by hand risks forgetting the removal, and then handlers or entries linger after their owner's lifetime ends. I'll add small extension methods on ICollection<T> and IDictionary<TKey, TValue>. Each adds the item at once and registers the matching Remove on the lifetime. I'm putting them in a second block of the JetBrains.Common.Util namespace in this file, with the using for JetBrains.Lifetimes scoped to that block, so the existing code above stays untouched.

Edge cases: these helpers take no lock, so a call site that locks around its list, as the async controller does, still needs its own locking. A duplicate dictionary key throws from Add before any termination callback is registered. A test should check that the item is present while the lifetime is alive and gone once its definition terminates.